The block logic code refers to ImportContext without qualification. Once another type with that name can be resolved in this namespace, the reference becomes ambiguous or binds to the wrong type, which breaks the build or the import-active check. The check must keep using the Lang.Toolbox import context.

The supported-state check suppresses errors when a know-how-protected or converting context is active, when importing from a project, when any import is active, or when the block is an enumeration or structure type. The import-active part calls ImportContext.IsAnyImportActive by its short name. The change-state handling for "CodeModified" does the same: it returns early during block save, an active import, or library generation. If a second ImportContext becomes visible, probably through another file or using directive elsewhere in this change, the short name can no longer be resolved cleanly.

I could add a using alias, but fully qualifying each use as Siemens.Welrator.Lang.Toolbox.ImportContext is explicit and only affects these few call sites. The logic stays the same. Other unqualified uses still need a look. A test should confirm that library or unsupported errors stay hidden while an import runs, and that CodeModified in Compare state is accepted during an import.